The action in this plot screen that should add a blank row instead removes whatever rows are selected in the grid, straight from the grid's data. Users lose data and still get no new row. It should add one empty row through the view model, keep the grid's layout, and show the updated table. The same problem exists in the add-cuts screen.

Right now the handler copies `MainGrid.SelectedRows` into a list. It then removes each row from `MainGrid.DataSource.Rows` if the table still contains it, and after that calls `vm.ValidateTable()` and `UpdateLayout()`. That is delete logic, probably copied from a remove handler. It also works on the grid's data source behind the view model's back, so the view model's records and the table can drift apart. The fix is to let the view model own the change: call `vm.AddBlankRow()`, then `ValidateTable()`. I reject simply adding a row to the DataTable, because that has the same drift problem.

Because the grid's data source follows the view model's records, the grid has to be rebuilt with `RefreshData()`. A refresh can reset column widths, order or sorting. So I save the layout with `SaveLayoutSettings(true)` first and restore it with `LoadLayoutSettings` afterwards, then call `UpdateLayout()`. The selection no longer matters. The VALVARIA add-cuts screen needs the same change. A test should check that invoking the action adds exactly one blank row, leaves selected rows in place, runs validation, and keeps the grid layout unchanged.